In a race against a recorded run, the ghost bike never moves. It is meant to replay the saved run at the same race time so the player can race their earlier self, or another rider's run, on the same traffic. Right now it does not ride at all, so the quick match against a ghost means nothing. The ghost should follow its recording in step with the race clock.

Today GhostBikeController only holds a GhostBike and returns it from GetGhostBike. Nothing sets that field, and nothing moves the bike. The spawner needs to hand the ghost over when it creates the bike. It also has to disable the bike's CarController and its collider, because the ghost is replayed, not driven by physics. So the controller needs an Init that stores the recording and resets a cursor into its States. Each frame it reads Game.Instance.Timer, moves the cursor forward while the next state's time is at or before now, and lerps position and rotation between that state and the next one.

Keeping a forward-only cursor avoids searching the whole list every frame. I use LateUpdate so the pose is set after the race time has advanced. Edge cases: an empty recording does nothing. Before the first sample the bike should wait at the first pose. After the last sample from and to are the same state, so t is 0 and the bike stays put. Equal timestamps must not divide by zero. A test should check that the ghost's position tracks its recording in time, for example by replaying a finished run in a quick match.